The wizard opens registry keys under HKLM when it reads the saved file-extension lists and when it writes them back, and it never closes those keys. The handles stay open until the garbage collector happens to finalize them. Over repeated loads and saves, or if something else needs the key, that is untidy and can hold resources longer than it should. Both the load path and the save path should release their registry key promptly once they are done with it, and behaviour should otherwise stay the same.

LoadRegExtensions opens g.rootSubKey read-only from Registry.LocalMachine and reads two values named by fileExtKeys. Each value holds two comma-separated lists joined by '|', and every non-empty entry goes into extensions[i, j]. The save path opens the same key with ReadWriteSubTree and calls SetValue with the joined string. In both places the RegistryKey is a local that is never disposed, so the native handle lingers until finalization. In the save path the call sits inside a try, and if SetValue throws, the key is left open there too.

The fix I want is to wrap each key in a using block so Dispose runs on every exit, including the exception paths the comments describe. For example, a missing '|' makes comp[1] throw, and Load reports it in a message box. I could call rk.Close() at the end of each method, but that would be skipped whenever anything throws. Adding a finally block would work as well, but it is wordier. A using block keeps the existing control flow and just changes the nesting. I'm leaving the parsing untouched, including the known append-without-clear behaviour and the null-dereference if the key or value is missing, because this task is only about releasing the handle.

To test it, Load should still fill the lists from a well-formed value, Save should still write the value that is read back later, and repeated load and save cycles should not grow the number of open registry handles.